The room view models in the CALVALIX section are hard to read and maintain. Locals carry placeholder names like num, list2 and selectedIndex2. Commands and callbacks are wrapped in redundant delegate constructions. The open-collections delegate parameter has the typo roomdId. I want the room view model and its sibling view models cleaned up so the names say what the values mean, with no change in behaviour.

In the room view model, the power-needed getter sums radiator.Power into a local called num and returns powerValue minus that sum. The formatted text getter reuses num for the PowerNeeded result and shows the missing watts only when it is greater than zero. I'll rename these to installedPower and missingPower so each getter reads on its own. The constructor builds its three commands with new Command(new Action(...)). Passing the method group directly compiles to the same thing, so I'll shorten them. The OpenCollectionsHandler parameter named roomdId becomes roomId, matching DeleteHandler and SelectHandler. A parameter name on a delegate doesn't affect callers that use it positionally. Named-argument invocations probably don't exist, but a quick search is worth doing. None of this changes arithmetic or conditions. Zero or negative still counts as covered, and ValueText stays fixed at construction.

The same cleanup applies across the neighbouring view models. The filter view model gets descriptive index and text locals, and the previous-radiator-type field gets a consistent name. The region list gets cells and containsMatches, and uses Device.Android instead of the literal "Android". The product-family cell renames UpdateCollectionSelection to UpdateProductFamilySelection, so every caller needs updating. Since this is pure renaming, the existing tests should simply pass unchanged. One useful extra check is that PowerNeeded and the formatted text still give the same results for zero, positive and negative shortfall.